The parameter of `SetCameraEfx` is called `gimage`, which sounds like a graphic image, yet the method receives an `avgViewEffectsData` holding camera effect flags. Readers are misled about what the method takes. The parameter's name should say what it holds, with no change in behaviour.

`SetCameraEfx` takes an `avgViewEffectsData` but names it `gimage`. That name probably comes from a neighbouring image-setting method. When the argument is null, the method disables every effect, including sun shafts and vignette, and returns. Otherwise it copies four flags onto the components: `cam_efx_blur` to `fxBlur`, `cam_efx_gray` to `fxGrayscale`, `cam_efx_sepia` to `fxSepiaTone` and `cam_efx_glow` to `fxBloom`. Sun shafts and vignette keep their current state. Renaming the parameter to `effects` fixes the misleading name and touches nothing else.

A parameter name is local, so positional callers are unaffected. Any caller that passes the argument by name, with `gimage:`, would break and still needs a search before I rename. I keep the null branch and the partial update of only four flags exactly as they are. A test should check that null turns all effects off and that non-null data sets only those four components.